Several tests need the player's car dropped onto a given block of the main road, in the right lane and heading along the road, before letting the world run. Today this placement exists twice: once as a private helper in the conversation/stop tests, and once inlined in a traffic test that drives to the road's end. The two copies can drift apart. I want a single shared way for any test to put the player's car on a main-road block by index. The existing tests should behave exactly as before.

Right now the conversation tests have a private static ParkBefore(mm, stop, blocks = 2). It looks up mm.rg.mainRoadBlocks[stop.blockIndex - blocks]. It sets the player's position to that block's TransformPoint(0.25, 0, 0.5) and copies the block's rotation. It then sets realDirection and desiredDirection to the block's forward. The traffic test repeats these same four steps by hand, for the block at primary_road_length - 20, using a local variable `driver`. The logic is identical; only the index differs. The stop-relative offset is the only thing ParkBefore adds.

I'll move the placement into the shared World test class as a public static method. It will take the MissionManager and an absolute block index. I'm dropping the stop-relative form because the road-end test has no stop block; it counts back from primary_road_length. An absolute index fits both uses. Each caller then does its own subtraction: stop.blockIndex - 2 for the hitch1 stop and the disco tutorial, stop.blockIndex - 20 for the bank stop. In the helper I'll read the block's Transform directly, which is all that's needed. I'll add a doc comment saying the car lands in the right lane, heading along the road.

In the traffic test the `driver` local goes away. Its assertion message still reports the current block index, so it will read rg.playerCar.currentRBIndex instead. No index may fall outside mainRoadBlocks. That was already true before this change, since the helper doesn't clamp. This is a pure refactor, so no new test is needed. The existing hitch1, bank, disco and road-end tests must still pass unchanged. That shows the car lands in the same spot as before.